Clearing the summed scans on one source currently wipes every source's summed-scan ranges from the project settings, even in independent multifile mode, where removal of a single range goes to a different store. Separately, disposing a summed scan also disposes a spectrum it borrowed from the peak list. Clearing should affect only this source's ranges, in the same store that Remove uses, and disposal should leave the borrowed spectrum to the peak list.

Right now the clear method empties aSummedScans_ and then calls Clear on Source.Project.ProjectSettings.SummedScans.SummedScans. That has two problems. It removes every source's ranges, not just this source's. And in independent multifile mode the ranges actually live in ProjectManager.DistillerData.SummedScans, which is where Remove works, so the clear hits the wrong store. I'll branch on IsIndependentMultifile and pick the matching store. I'll remove only the entries whose SourceIndex equals this source's index, and I'll snapshot them with ToList before removing so the collection isn't modified while it's being enumerated. The index comes from Source.Project.Index in multifile mode and from Source.Index otherwise. That probably mirrors what Remove does, and I still need to confirm it against Remove. A test should cover two sources with ranges in each mode, and check that clearing one source leaves the other source's entries untouched.

In the dispose path, spectrum_ is disposed unconditionally, even when it was borrowed from the peak list. That can break the peak list later. I'll dispose it only when peakList_ is null, and still set spectrum_ to null in both cases. A test should check that the peak list's spectrum is still usable after the summed scan is disposed.